Two bookkeeping bugs in the debug overlay need fixing. When old screenshots are rotated out, the list of screenshot paths goes out of step with the files left on disk. The averaged frame time is clamped the wrong way, so slow frames are reported as on target. Both should report correctly.

In the screenshot rotation, each stored file is moved with File.Move from one path to another, and then the first entry of both screenshotFiles and screenshotTimes is dropped. The renames probably shift every file down one slot. If so, the list of slot paths stays the same except that the last one no longer has a file behind it, while the timestamps really do lose their oldest value. I therefore remove the last element of screenshotFiles and keep removing the first of screenshotTimes. I still need to confirm which slot is emptied by looking at how origin and destination are built in the loop. A test should check that after rotation, every path in screenshotFiles exists on disk and lines up with its time.

For the frame stats, the FPS figure is capped with Mathf.Min at targetFPS. Frame time is the inverse, so its matching bound is a floor of 1 / targetFPS. Applying Mathf.Min to runningAverageTime does the opposite: it caps the time at the target, so any slow average collapses to the target time. Mathf.Max makes the two clamps agree. A test should feed in frames slower than the target and expect a time above targetFPSTime.